Several lookup methods on the converter's reference-assembly facade have vague names such as IsKnownPrimaryType, GetTargetMember and IsKnownType. These names hide what the methods actually check. Rename them so each name states its real query. Call sites then read correctly and stop getting mixed up. Behaviour must not change.

In MainPass, two call sites use the old vague names. The member-type resolution falls back to CSConvert.Converter.GetTargetMember(expression, memberName, position) and takes any non-empty result as resolvedName. That result is the event type of the member, so GetEventType describes it. The Form-specific DialogResult qualification uses IsKnownPrimaryType("DialogResult", 0). Going by its comment, that method asks whether the project's own references declare a type with that name and arity. The new name, IsPrimaryPublicType, says this. I considered leaving the names and adding comments, but IsKnownPrimaryType is also called from NamespaceUsage, and other vaguely named lookups from MethodDeclarationConverter and EventWireupConverter, so renaming at the source is clearer.

The renames in CSConvert have to land together with every caller, or the build breaks. That includes IsKnownType becoming HasClassOrInterface, and the interface-declaring-member and delegate-field lookups. Arguments and control flow stay the same, so output should not change. I'd check this by converting existing samples, especially a Form using DialogResult and event-typed members, and comparing against current output.